Several local variables in the path-planning and coordinated-motion code have opaque names that make the code hard to read and review. A joint-value array is called `cjvrut`, and the kinematic solver instances are called `gcntl` in more than one method. A related helper names its controller reference `RsSubject`. Anyone working through the inverse-kinematics loops has to trace each declaration to learn what the variable holds. These variables should get descriptive names that say what they contain. Behaviour, public signatures and results must stay exactly as they are, because this is a readability cleanup only.

The code reads correctly, but three local names hide what they hold. In the coordinated-move branch, `cjvrut` holds the result of `rsCoordMoverTarget.ConfigurationData.GetJointValues()`. It is checked for `Length > 0` alongside `Reachable == ReachabilityState.Reachable` and `ConfigurationStatus == ConfigurationStatus.Executed`. If those checks pass, it goes into a new `AnimationPoint`. In the segment-building method, `gcntl` is an `ELVEVEL_KinSolver`. It is built with `task.Mechanism` and `robotMover` when a track mover exists, and with only `task.Mechanism` otherwise. It then drives `KinInverseAsync` on both the track and no-track paths, and its `ParentMechanismRobot` is used for the reachability check, the path increments and the config data at the mid point and end point. The method further down that handles the internal-axis-flip case also declares a `gcntl`, built from `task.Mechanism`, and uses its `ParentMechanismRobot` when adding path increments.

None of these names says anything about the value. The need is readability: someone reading the IK loop should see at a glance that the calls go to a kinematics solver. I'll use `coordJointValues` for the array, which matches the nearby `rsCoordMoverTarget` and `coordinatedTask`. I'll use `kinSolver` for the solver, since it describes the type's role, and apply it in both methods that declare it. Both are method-local, so giving them the same name causes no conflict. I thought about names tied to the robot, such as `robotSolver`. The first method builds the solver with an optional track mechanism, though, so a neutral name fits both constructor forms better.

The companion helper that gathers unused sync IDs per task has the same issue. `RsSubject` holds the result of `task.GetInternalParentOfType<RsIrc5Controller>()`, and the code iterates over its `Tasks` twice. It also breaks the usual lower-camel convention for locals. `controller` is the natural name. I'll change it in that file in the same pass so the cleanup is consistent.

This is a purely mechanical rename, so the edge case that matters is missing an occurrence. Any leftover `gcntl` would fail to compile, which is a useful check here. A new name shadowing an existing member is a different matter, because it would compile silently. I still need to confirm that nothing else in scope in these methods is already called `kinSolver`, `coordJointValues` or `controller`, such as a field or property. Otherwise the rename could quietly change which symbol the code binds to. The variables are not captured in lambdas or passed by name, and reflection cannot see locals, so no other code depends on these names. I'll leave the logic in both methods untouched: the branch conditions, the `t > 0.49` mid-point test, the `j == (mTempIpoMatrix.Count - 1)` end test and the try/catch around `KinInverseAsync`.

Nothing outside these methods has to change. The parameters, return values and public API stay the same, and the solver class name `ELVEVEL_KinSolver` is not renamed here. Its naming is a separate question, and changing it would ripple much further.

For verification, the build is the first gate. Beyond that, existing tests for segment calculation should give the same joint increments and configuration data before and after, both with and without a track mechanism, and with an internal-axis flip. A test of coordinated animation points should check that a reachable, executed target with non-empty joint values still produces an `AnimationPoint` with those exact values. A test of unused sync IDs should return the same candidate list across the motion tasks on a controller.